The integration layer can only reach the Jalbenia server through a COM registration looked up by a hard-coded CLSID, so it can't run where that registration is absent or where the server is provided in-process as a managed type. We want the server created as an ordinary object, with release still working whether it turns out to be COM or managed.

Today both the shared path (the cached s_servidor) and the per-instance path build the server by resolving the CLSID 538921BE-0B7B-4D2D-89CE-C9C1B5CD04C2 through Type.GetTypeFromCLSID and casting what Activator.CreateInstance returns. That binds construction to the COM registry. I'll construct JalbeniaComServer.Servidor directly in both places. If it's an interop type, the runtime still goes through COM. If it's managed, no registry lookup happens at all.

That choice breaks Liberar, which calls Marshal.FinalReleaseComObject unconditionally. That call throws for an argument that isn't a COM object. I'll guard it with Marshal.IsComObject and return 0 for managed objects, leaving them to the garbage collector. The doc comment gets updated to say so.

Callers that index the object model the COM way, like the field lookup _obj[name], probably need to switch to the explicit accessor get_Fields. That way they compile against whichever form Servidor takes. The other call sites still need a look.

Tests should pin down two things. Liberar on a plain managed object returns 0 without throwing. Both construction paths, shared and non-shared, produce a usable server.